When a lookup inside the read-uncommitted transaction throws, the repository rolls the transaction back and then also tries to commit it. The commit should happen only on success, so that the caller sees the original exception rather than a transaction error.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted) and does the lookup by delegating to ById. Its catch block calls RollBackTransaction(scope) and rethrows with a bare throw. The finally block then calls CommitTransaction(scope) every time, including after the rollback. Committing a scope that has already been rolled back probably fails or is at best meaningless. If it throws inside finally, that new exception replaces the one the bare throw was meant to keep, and its stack trace is lost with it.

I'm adding a local flag that the catch sets before rolling back, and the finally commits only when the flag is unset. I could instead move the commit to the end of the try block, but keeping the commit in finally changes less and leaves the existing structure readable. A test should make the lookup throw and check that the caller gets that same exception, that rollback runs once, and that commit never runs. A second test should check that the success path still commits once.